Laying out node rows does not work. Several nested enumerator classes in the tree view declare that they enumerate node control data, visible node controls or summary cells, but the enumeration members themselves (MoveNext, Current, Reset, Dispose, GetEnumerator) are not written. As a result, rows cannot produce their plus/minus button and per-column control bounds, and summary cells cannot be listed. I want these enumerators to work: each should yield its items in order, support being enumerated again, and release any inner enumerator when disposed, so that painting, hit-testing and summaries get correct control positions.

Today the nested partial classes NodeControlDataEnumerator (inside NodeLayoutHelper), VisibleNodeControlEnumerator and SummaryCellEnumerator have state, but none of the interface members a caller needs. Their fields are referenced throughout: state, current, initialThreadId, Owner, node versus Node, layoutContext versus LayoutContext, innerEnumerator and groupEnumerator. So the other half of each class probably already declares them. What is missing is the state machine that drives them. I also want a place for the pieces that iterate a row with no columns, column by column, and with wrapping.

For NodeControlDataEnumerator, the first MoveNext prepares the draw context for the node's row and computes the row bounds widened by ScrollXShift. When FillFreeSpace is not set, it takes the control bounds from boundsCalculator.GetObjectBounds. When FillFreeSpace is set, it uses a very tall placeholder. If NodeControls.GetPlusMinus() returns null, it indents by level. If the node has an expander and the plus/minus control should be drawn, it yields that control first, limited to the first visible column's width. After that it advances the cursor by NodeIndent and picks one of four layout sources (CreateLayoutData, CreateBoundData, CreateSpacingData or CreateHeaderData) depending on IsRecalculating and whether any columns exist. It then forwards that inner enumerator item by item. The guard built on IsSuspended and VisibleColumnsCount needs a careful look against its callers before I rely on it. These calls use GetObjectBounds and GetPlusMinus, so every other call site in the project has to use the same names.

The per-row sources share identical plumbing, so I want one abstract LayoutIterator. It holds state, current, the thread id and the inner enumerator. Subclasses supply only CreateLayout, written with yield, and CreateCopy for re-enumeration. I prefer this over hand-writing three more full state machines, because the only real difference between them is the layout body. I still keep the same outward shape as the other enumerators, with public input fields that get copied when GetEnumerator is called, so callers set them the same way everywhere. ColumnlessControlIterator stretches the cell to the row's right edge and skips nodes that have no controls. ColumnControlIterator walks the visible columns and keeps a running width. It skips columns whose right edge lies left of ClipRect.X and stops once a column starts at or past ClipRect.Right. ColumnLayoutIterator splits each column's controls at the first control marked Wrap and emits them line by line. Each new line moves down by the tallest outer height of the previous one. It stops when no height is left, unless ForceDisplay or FillFreeSpace is set. A column that contains a NodePlusMinus is treated as a full row and gets the node indent added.

On GetEnumerator, every class reuses itself only when state is -2 and the call comes from the thread that created it. Otherwise it makes a fresh copy starting at state 0. Reset throws NotSupportedException. In NodeControlDataEnumerator and SummaryCellEnumerator, Dispose releases the inner or group enumerator only when the state is -3 or 1. For SummaryCellEnumerator I put that release in a small helper so it can be reused.

Edge cases: nodes at level 0 without an expander get no extra indent. A node with no controls must yield nothing rather than fail. Columns that are all hidden or fully outside the clip must produce nothing. In the wrapping layout, passes after the first start scanning at index 1, so a line that begins with a wrap control is not split again straight away.

Tests should check the following. A node with children yields the plus/minus data first, followed by its controls in order. Column clipping drops columns outside the clip range. Wrapped controls land on successive lines at the expected Y offsets. Calling GetEnumerator twice gives two independent, correct sequences. Disposing an enumerator partway through disposes the inner enumerator and does not throw.